The hardware summary code converts processor speed and the memory figures (free and total physical memory, free and total virtual memory) with explicit casts to long. These casts are no longer wanted. The values should carry over unchanged, so that no narrowing or reinterpretation can happen and the mapping stays simple.

Today the code builds the processor entry with Speed set to (long)processor.Speed. The memory entry sets MemoryFree, MemoryTotal, VMemoryFree and VMemoryTotal from memory.FreePhysicalMemory, PhysicalMemory, FreeVirtualMemory and VirtualMemory, each cast to long. The casts suggest the source values have a different numeric type than the target properties. That could be ulong or something wider, where a cast silently wraps or truncates. It could also be that other files now make the types match, so the casts are just noise. I drop the casts and assign the values directly.

This only compiles if the types line up. So either the source fields or the target properties probably change type elsewhere, and I still need to check both the processor and memory source types and the Speed and memory properties they feed. Anyone who reads these properties may also need a look if their type changes. A test should fill in the memory and processor info with large values, including values above long's range if the types allow it, and check that each property gets back exactly the value it was given.